The GetBytes serializer in the power-management interop code names its BinaryWriter "br". That reads as a BinaryReader and misleads anyone checking the byte layout. It should use a writer-style name, in line with the tidy-ups elsewhere in the interop code. The serialized output stays exactly as it is.

GetBytes opens a MemoryStream, wraps it in a BinaryWriter called br, and writes the layout in order. First come the device-class GUID bytes, then a zero uint for the discarded field. Next is 1 or 0 for _isAttached, then the length of the UTF-16 name and the name bytes. The name br is the usual short form for a reader, which is confusing in a method that only writes. I'll rename it to bw. The alternative is the fuller name writer, which some other interop code already uses. But bw is the smallest change and keeps the terse style of this file.

This is a local rename inside the using block, so no other code can refer to it. The order of writes, the int versus uint types and the returned array all stay the same. A test that compares GetBytes output byte for byte against a known attached and detached instance, including the leading GUID and the name-length prefix, should pass unchanged both before and after the rename.